The store page no longer builds against the current shared UI and meta libraries. Several calls use named arguments, enum members and a namespace import that those libraries no longer provide. The scroll grid, the tab mode switch, list layout, the tutorial click step, and the player-feature checks for the store lock and the video-reward gold offer all break. The page should compile again and keep its behaviour: stay locked until its feature unlocks, hide the video reward until ads are unlocked, and still highlight the buy button during the chest tutorials.

Today the store page builds its horizontal item grid, switches tabs, lays out the list and runs two first-time chest-purchase tutorials. It does all of this through calls whose argument names and enum members no longer line up with the libraries it links against. The grid constructor is called with Orientation and ShowScrollBars. The tab buttons call SetMode with animate. LayoutListContents is called with queueExecute and additive. AddTeachClick gets point. The feature checks use PlayerFeatures.FirstChestPurchases and PlayerFeatures.VideoAds. There is also a using for FutileParticle. Other pages in the project are moving to the same renamed API in this pass: OuterDock.Bottom, InnerDock.TopRight, PlayerFeatures.StarterPack, GameModes.Practice. So the cause is API drift, not a logic fault in the store.

The fix is to bring each call site in line with the current signatures. The FUIScrollListGrid constructor now names its parameters orientation and allocateScrollbar. I pass mShowScrollbars to the second, which keeps the scrollbar decision tied to the same field. LayoutListContents takes layoutItems and layoutInColums. I map true to layoutItems and false to layoutInColums, the same values the old call used. That layout is queued, and the comment after it explains why the counts and scroll limits are only final a frame later, so I should confirm that layoutItems: true still queues in the same way. AddTeachClick's highlight flag is now useHighlightFXs, and I keep it true for both chest tutorials so the buy button is still called out. FutileParticle is not used by anything the page still needs, so I drop that import rather than chase its new name.

The feature enum needs the most care. The store lock, and the "PageStore" UI-viewed call in the page's entry path, both key off FirstChestPurchases. I switch them to PlayerFeatures.Store, and GetFeatureLockedLevel follows so the locked-until level comes from the same feature. The comment above the lock still talks about the first-chest feature, which I should look at while I'm there. The GoldVideoReward filter moves from VideoAds to PlayerFeatures.IronSource. I need to check that IronSource really is the feature that gates rewarded video, and not just the nearest name, because otherwise the offer would show or hide at the wrong level.

SetMode deserves a second look. The tab handlers passed animate: false, and the parameter is now named force. I keep false. But animate and force do not mean the same thing. Force, at least in FPageBlade's SetMode, lets a call go through even when the new mode equals the current one. So I should confirm what the tab-switching SetMode the store inherits does with force: false when the player taps the tab that is already active. The handlers already stop the grid and scroll it before SetMode, so the scroll part is unaffected either way.

I considered writing the grid call with positional arguments, as FPageMultiplayer now does. I kept named ones because the store skips some optional parameters, and naming them keeps the intent readable and survives reordering. Other files in the same pass change too, including the FUIScrollListGrid callers and the FPageBlade signatures. Their build depends on the same library version, so they all need to compile together.

A test should check three things. Below the store's unlock level, the page shows the lock message and the locked-until level, and does not build the list. GoldVideoReward is absent until the new video feature is unlocked and present after. Both chest tutorials highlight the buy button. Beyond that, simply compiling the page against the current libraries is the main check.